When headwear or body gear is equipped, the cat sprite shown on the character menu panel does not update. Only the in-world player changes. Separately, an ability learned from the learnable list seems to go into the wrong collection. The panel should show the equipped gear, and learned abilities should persist correctly.

In CombatantFull, the headwear and body setters already update the in-world player's Headwear and Bodywear components via SetHeadwearNoGet and SetBodyNoGet. Inside the `if (playerPanel != null)` branches nothing happens, so the cat panel in the character menu keeps the old look. I'll do the same two steps on the panel: set EquippedHeadwear or EquippedBodywear, then call the NoGet refresh. I'll find the component with `GetComponentInChildren<...>(true)` because the panel, or its child, may be inactive when equipment changes from the menu. The plain overload would return null there. Body equipping is now being wired into CharacterEquipMenu, so the Bodywear path needs to work alongside headwear.

In the ability-learning loop, the matched ability is moved out of canLearn and into `abilities`. I think it belongs in baseAbilities. `abilities` is probably derived from the base list plus equipment, so anything added directly would be lost or duplicated when it is recomputed. That link still needs a check.

A test should equip and unequip body and headwear while the panel is hidden, confirm the panel sprite matches, and confirm a learned ability stays in baseAbilities.